The device identifier set used to select a Modbus memory map is being reorganised, and the old device-neutral identifiers no longer fit the scheme. The Ninja main view model still asks for its memory map using the old general-purpose identifier when it reads the screen-colour setting, the backpack type and the update-lock register. It needs to use the new "no specific device" identifier instead, so the project builds against the new identifier set. The values read, and how the view model reacts to them, must not change.

This view model gets the memory map through `Global.modbusClient.GetMemMap(DeviceId.ID_DEVICE)` in several places. It reads setting 43 twice (the first read is thrown away), casts the result through uint to int for `TypeUstColor`, and fills `typeRukzak_` by ref before reassigning it through `TypeRukzak`. It also reads register 547 to decide `IsUpdatable`. `UpdateSettingColor` reads setting 43 the same way. `ID_DEVICE` is being retired as part of a wider rework of `DeviceId`. In the other files, `ALL_DEVICES` and `ID_DEVICE` become `UNKNOWN`, and the Ninja-specific `IrisNinja` becomes `ir125`.

Here I use `DeviceId.UNKNOWN` rather than `ir125`. These reads are general settings and state, and the device-info view model also fetches the colour setting at index 43 through the neutral identifier. That keeps this file consistent with those callers. Only the backpack I/O model, which reads DI, DO, AO and PO, moves to the concrete `ir125` id. I only swap the identifier. I keep the redundant first read of setting 43 and the `(int)(uint)` cast as they are, because they sit outside this rename.

The main risk is behavioural. `GetMemMap(DeviceId.UNKNOWN)` has to hand back the same map that `ID_DEVICE` did. If it doesn't, setting 43 may come back as something other than a boxed uint and the cast will throw, or register 547 may read null and leave `IsUpdatable` stale. That mapping inside the Modbus client still needs a look. A test should check that, with a populated map, `TypeUstColor`, `TypeRukzak` and `IsUpdatable` come out as before. It should cover register 547 set to 1, set to another value, and read back empty.